The local in UiEnableHelper.IsBallAvailable is named miCheckBall. The name reads like an integer member field, but it is a bool local that answers whether any ball can be unlocked. It should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

IsBallAvailable starts a bool at false. It loops i from 0 to miBallCost.Length-1 and sets the bool to true when gemsCollected is at least miBallCost[i] and mstrBallUnlockStatus[i] is '0'. Then it returns the bool. The name miCheckBall breaks the project's prefix habit, where "mi" suggests an int member field. "Check" also does not say what a true value means. I'm renaming it to bIsBallAvailable, which matches the method name and uses the b prefix for a bool local. I looked at an early return inside the loop instead, but that changes the method's structure, and this pass is only meant to clarify names. The same kind of rename is happening in the tutorial controller, NotificationShop and GUIListener.

The variable is local to this method, so no other code refers to it and nothing else in the file has to change. The loop bounds, the comparison and the assumption written in the comment, that the unlock-status string is at least as long as the cost array, all stay exactly as they are. A test should pin down that the results are unchanged. With enough gems and a ball marked '0' the method returns true. With all affordable balls already unlocked, or not enough gems, it returns false.